In DrawRoomScript, the loop over a room's product GUIDs uses the counter `a`. That name says nothing about what is being counted, so readers have to look it up. Rename it so the loop reads clearly, and keep the behaviour exactly the same.

For each RoomDto in returnProgramData.RoomList, the method walks rDto.RoomProductDtoGUIDList with an index named `a`. It reads each gaiaGUID and resolves it through ShareMethods.GetProductDataByGUID. The nearby comment notes that lookups go through the shared current data, not returnProgramData. Nothing there is broken. The one-letter counter just makes the loop harder to scan, especially in a method that probably nests more loops further down, where short names are easy to confuse.

I'm renaming it to `productIndex` and changing only the loop header and the one indexed read. I'm not switching to a foreach: the index may be wanted later, and a minimal rename carries the least risk. Before committing, I still need to check the rest of the loop body for any other use of `a` or a clash with an existing `productIndex` in scope. A test should show that rooms draw the same set of products as before.